The projectile components in RelicMod convert degrees to radians with a bare magic number, 0.017453292f, repeated throughout. This makes the rotation code hard to read and easy to mistype. Every one of these conversions should name its intent clearly, with no change in behaviour.

In this component, the fixed-update path rotates the transform around `axis`. It scales the negated `curveSpeed` by 0.017453292f and by `Time.fixedDeltaTime`. Later it steers `transform.forward` toward the owner with `Vector3.RotateTowards`, this time using `rotationSpeed3` with the same literal. The literal is the degrees-to-radians factor, but a reader has to recognise it. Written in many places, one slipped digit would quietly change how a projectile curves. Unity already offers `Mathf.Deg2Rad`, so I will use it rather than add a private constant or a helper. Its value is the same factor to float precision, so rotation rates should not change.

The same literal appears in at least two other projectile components. It is in their `curveSpeed` rotations, `RotateTowards` calls, `FindArcLength`, and the setup that computes `bounceAngleRad`. I will update those together so the code stays consistent. After that, I still need to search the project for any remaining copies. No logic changes, so a test only needs to confirm that the curve paths and arc lengths match what they were before.